The interference check is meant to refresh when the model changes. It reacts when a watched element is moved or deleted, but copying or placing a new element never refreshes it, so results go stale until the user reruns the check. Adding an element should trigger exactly one refresh. Separately, an element that sits in two spaces, such as a desk listed under two spaces' furniture, should appear once in the selection and be credited to the first space it is listed under. Both behaviours need tests so they stay fixed.

In RegisterUpdater the updater adds a geometry trigger on elementIds, and a second trigger on the same elementIds for deletion and addition together. The addition half of that can never fire. A newly created element gets a fresh id, and that id cannot be in a list built before the element existed. So copying element 811 with ElementTransformUtils.CopyElement produces no callback, and callbackRefresh is never called. I will split the trigger. Deletion stays on elementIds, because a deleted element does have a watched id. Addition moves to a filter over the document's elements, and ElementIsElementTypeFilter(true) fits because it matches instances and not types. I prefer this to adding ids to elementIds after the fact, which would still miss the creating transaction itself. It also beats re-registering on every change, which is racy and noisy. I am leaving the geometry trigger as it is.

The test starts the host on calc.xml and watches 810. It copies 811 inside a transaction and asserts exactly one refresh, so one addition must not fire the updater twice. It unregisters in a finally block so a failure doesn't leak the updater into other tests. The broader filter means any added instance now triggers a refresh, not only ones related to the check. The callback probably tolerates that, but it is worth a look.

For StandartInterferenceElementFillManager.FillSpatialElementCategoriesList I want a case parallel to the existing pipe test. Desks 810 and 811 are listed under space 10, and 811 and 812 under space 11, all as OST_Furniture. The selection should be 810, 811, 812 with no duplicate, and elementSpaces[811] should be 10, so the first space wins. I still need to check whether the current method dedupes by id across categories, and adjust it if not.